The project does not build cleanly. Several files have using directives for namespaces that no longer exist or that nothing in the file needs, such as ACD47TABLE, CustomParameterFilter, ConfigurationComponents and Extentions.Utils. Trim these so that compilation succeeds and only real dependencies remain visible.

This file, in the Common.Controls namespace, imports ACD47TABLE, CustomParameterFilter, global::BelveTra.Revit.Extentions.ConfigurationComponents and global::BelveTra.Revit.Extentions.Utils. None of these seems to supply anything the file still uses, and some of the namespaces probably no longer resolve, which turns a harmless leftover into a compile error. Other files have the same stale imports, such as Common.Utils, SelectionFilters and UValue.Utils. Where something really is needed, a small type such as Rule, DataSourceDataType, CollectElementsType or the BIDGUI BidDataUtils helper supplies it.

I delete the dead usings instead of creating empty placeholder namespaces to satisfy them. Placeholders would hide the fact that nothing depends on those namespaces. The risk is an extension method or type that only one of these namespaces brought in. I still need to check that Extentions.Utils and ConfigurationComponents contribute nothing here. The test is a full build: this file must compile with only the remaining imports and no ambiguous or missing symbols.